The test helper that stops an export at its first progress report should record only the leftover files the folder shows at that moment. Today every later report adds another snapshot. The test then checks a muddled list, and a run that never reported cannot be told apart from one that found nothing.

The `Stop` class's summary says it stops the export at its first progress report and notes the leftovers the folder would show then. In fact `Report` calls `Leftovers.AddRange` with the result of `EVRARO.LeftoverExports.Find` every time it runs. Cancelling the token does not guarantee that `Report` is never called again, since the export probably checks cancellation only at certain points. So a second or third report appends another snapshot, taken after cleanup may already have started. The list can end up with duplicates or with a later state than the one the test means to check.

I'll make `Leftovers` nullable with a private setter and assign it with `??=` as a collection expression. Only the first call records a snapshot, and null means `Report` never ran. Clearing and refilling the list would keep the empty-versus-never ambiguity. Assertions that read `Leftovers` probably need a look so they cope with null. The test should pin down that the captured names come from the first report alone.